A volume snapshot can lose information in two ways. When its writable bitmap is updated while other metadata for the same snapshot is being written, one of the updates can be lost. Also, after a next snapshot is removed from a snapshot whose next-snapshot list was not loaded yet, the remaining next snapshots stop being reported at all. Both should keep the snapshot's metadata and relationships intact.

UpdateWritableBitmap reads the metadata container, replaces its WritableBitmap bytes and writes the container back, but nothing guards that read-modify-write. If another writer changes the same container in between, the last write wins and the other change is silently dropped. I'll wrap the whole sequence in lock (GetSpecificationLock()), the lock this object already uses for specification changes. Locking only the write would not help, because the stale container would already have been read. Whether every other writer of the metadata container takes the same lock still needs a look.

In the next-snapshot removal path, the name is taken out of specification.NextSnapshotNames, and then a null _nextSnapshots is replaced by an empty list before the removal. The existing comment admits that an empty list counts as loaded, so NextSnapshots never resolves the names still left in the specification, and the other next snapshots disappear. The fix is to touch the cached list only when it is already non-null. When it is null, the specification already reflects the removal, and a later lazy load resolves exactly the remaining names. A test should remove one of two next snapshots before NextSnapshots is ever read and check that the other one is still returned.